The device-polling timer in the WPF display does not stop ticks from overlapping. The "still processing" flag is cleared as soon as the UI work is queued, not when it finishes, so WMI scans of FTDI serial adapters can stack up on the dispatcher. Each tick also runs the same WMI query several times and never releases the query objects. Separately, when aborting a command fails, the error is silently swallowed and the UI acts as if the abort succeeded. Polling should run one scan at a time, and abort failures should be shown to the user.

The tick handler uses the `isProcessing` flag, probably as a guard that skips a tick while an earlier one is still running. Inside a try it calls `Dispatcher.BeginInvoke` at background priority to run the FTDI scan, and the finally clears `isProcessing`. `BeginInvoke` only queues the delegate and returns at once, so the finally runs before any scanning happens. The guard is therefore empty. If the dispatcher is busy, or a WMI query is slow, every tick queues another scan, and the delegates pile up behind one another.

The scan itself is wasteful. `searcher.Get()` is called once for the `Count > 0` check, again for the foreach, and again in the `Count == 0` branch. Each call runs a new WMI query, and neither the `ManagementObjectSearcher` nor the collections are disposed. The two branches could also disagree if a device appears or disappears between queries. I will take a single `ManagementObjectCollection` from one `Get()` call and put both it and the searcher in using blocks. Count and enumeration will then both work on that one result.

For the guard, clearing the flag has to move inside the queued delegate, in a finally that wraps the whole scan. That way the flag drops only when the scan has really finished, including when it throws. One example is `Caption` being shorter than expected, which makes `Substring(17)` throw. Without the finally, one bad device name would stop all future polling. The outer finally then becomes a catch. It clears the flag and rethrows only when queuing itself fails, since in that case the delegate will never run to clear it. I considered doing the scan synchronously on the timer thread and marshalling only the UI updates. But that changes which thread calls `cmdDef.SetComPort` and does more restructuring than this fix needs. Keeping the work in the delegate and moving the reset is the smallest correct change. The flag is written from the dispatcher thread and probably read from a timer thread, so I will mark it `volatile` so the cleared value is seen across threads.

On abort, `cmdDef.AbortCommand()` is wrapped in an empty catch. After it, `Send_Button` is re-enabled and `Abort_Button` hidden whatever happened. A failed abort therefore looks like a success, and the user could send while the old command may still be running. I will catch the exception and append a red line to `cmdResponseBox`, built with `log.LogMessage(ex, "Error aborting command: Exception")`. Then I return early so the buttons keep their current state and the user can try the abort again. I still need to check that `log.LogMessage` returns the formatted string I append, as its use here assumes.

Nothing outside this file should need to change. The existing `deviceConnected` logic stays the same. It sets the port and marks the device connected only when ports exist and it is not already connected, and it resets to port "0" and "Searching for Device..." when none are found. The only difference is that it now reads from the one shared collection.

Tests should pin down several things. A second tick arriving while a scan is still queued or running does nothing. The flag is cleared after a scan completes normally, after a scan that throws, and when `BeginInvoke` throws. Each scan runs exactly one WMI query. When `AbortCommand` throws, a red error line appears in `cmdResponseBox`, `Send_Button` is not re-enabled, and `Abort_Button` stays visible.